The form's controls carry names that say nothing about what they do, and one is misspelled. The three buttons are called button1, button2 and button3, and their click handlers follow the same pattern. The automatic-timing checkbox is spelled "ckh" while every other checkbox uses "chk". This makes the form code hard to read and hard to search. It also makes the UI tests fragile, because they look controls up by name. Rename these controls and their handlers to descriptive, consistently prefixed names. Nothing the user sees or does on the form should change.

Right now the form code-behind wires the Print button to button1_Click, which sends txtPrint.Text through tBox.printLine. button2_Click calls tBox.disableAllInputs and button3_Click calls tBox.enableAllInputs. The automatic-timing checkbox is ckhAutoTmEnabled. Its CheckedChanged handler does several things. It sends 0x80 or 0x00 through setAutoTmCtrl, but only when refreshing is false. It enables the three auto-timing group boxes and cmdSaveAutoTm, and it turns the checkbox text red when it is checked. The refresh path for TboxParameters.AutoTmCtrl sets the checkbox from paramAutoTmCtrl == 1. cmbTimePrecision_SelectedIndexChanged reads it to cap the precision index at 3.

Nothing here is broken. The problem is naming. The rest of the form uses cmd, chk, cmb, grb and txt prefixes, so button1..3 and the "ckh" typo stand out. Anyone reading a handler named button2_Click has to open the designer to learn what it does.

I'm doing plain renames: cmdPrint, cmdDisableAllInputs, cmdEnableAllInputs and chkAutoTmEnabled, with the handlers renamed to match. I could instead leave the fields alone and only change the designer Text or Name strings. That would leave the code-behind just as opaque, and it would split the field name from the Name property that the tests look up. So the field, the Name string, the Controls.Add calls, the comment headers and the event subscriptions in the designer all have to move together. If a handler is renamed but its subscription still points at the old method name, the build breaks. That is good, because I'll catch it at compile time. The Name strings are a different risk. Tests find controls by those strings, and a mismatch there shows up only at runtime. No behaviour changes: the handler bodies, the refreshing guard, the 0x80/0x00 values and the cap at 3 all stay exactly as they are.

Beyond this file, the designer file has to be updated in step. The test project looks up "button1", "button2", "button3" and "ckhAutoTmEnabled" by string, so those lookups need the new names. A .resx file may also be keyed by the old control names, and that still needs a look.

The existing tests already cover the behaviour I care about. One checks that Print sends the text. Another checks that disable-all and then enable-all produce the expected hold states. Others check that toggling auto-timing enables the group boxes and the save button, that precision is capped when auto-timing is on, and that the refresh path sets the checkbox without sending a frame back. With the names updated, those tests should pass unchanged. That is the real check that the renamed Name strings and the event wiring are all correct.